The settlement-information query ("结算信息查询", G1500) and the visit-information query ("就诊信息查询", G1050) in this GuiZhou insurance plugin reach their inherited state through explicit `base.` qualifiers: `base.isNonlocal`, `base.context`, `base.astr_jysr_xml`, `base.inputFormat` and `base.CallSvr`. The rest of the plugin is moving to plain, unqualified member access, so this file now reads differently from its neighbours and is harder to scan. It should follow the same style. The requests sent, the service codes and the error handling must all stay exactly as they are.

Today both query methods build an XML fragment in a StringBuilder. They add a `<dz2>` element carrying the patient's YBCenterCode only when `isNonlocal` is set and `context` holds the key "异地就诊地". They wrap the fragment with `string.Format(inputFormat, ...)`, store it in `astr_jysr_xml`, and pass it to `CallSvr`. `CallSvr` returns a YBException instead of throwing, and the methods throw it themselves when it is non-null. Every one of these inherited members is written with `base.`. Other files in the same plugin are losing their `this.` qualifiers on the same members, so the aim is one plain style everywhere.

For fields and non-virtual members, removing `base.` makes no difference to the compiled behaviour. There are two cases where it would, and I need to check both in this class before editing. First, the derived class might declare its own `context`, `isNonlocal`, `inputFormat` or `astr_jysr_xml` that hides the base member. The unqualified name would then bind to the derived one. Second, `CallSvr` might be virtual and overridden in this class or one below it. `base.CallSvr` is a non-virtual call to the base implementation, while a plain `CallSvr` dispatches to the override. If either case holds, I keep `base.` on that member and do not strip it mechanically. I expect neither holds, but I want to confirm it rather than assume.

I am leaving everything else as it is on purpose. That covers the argument order passed to `CallSvr`, the service names, "G1500" and "G1050", the trailing `false`, the `<dz2>` conditions, and the `throw new Exception("")` reached when the Data is not an outpatient. The outpatient branch and the inpatient branch of the settlement query both repeat the same nonlocal check. I only drop the qualifier in each and do not merge the two checks.

A test should pin down that, for a given patient and context, the `astr_jysr_xml` handed to `CallSvr` is byte-for-byte the same as before. It should cover both values of `isNonlocal`, with and without "异地就诊地" in context, and outpatient versus inpatient data. It should also check that a non-null YBException from `CallSvr` is still thrown to the caller.